A few places in the app code cast a JSON collection up to JContainer just to read its Count, even though the collection already exposes Count itself. The extra casts add noise and make the intent harder to see. Remove them; behaviour must stay the same.

In the handler that suggests a kitchen printer name, the code builds "厨房机" plus the row count plus one, and it reaches that count through a cast of _kitchenRows to JContainer. Further down, the code that builds a request body does the same with arr before it decides whether to set body["elems"]. Both variables are probably JArray already, and JArray exposes Count directly. If so, the upcast does nothing except add clutter. Similar tidy-ups, such as a doubled double cast and a needless object cast on a fallback, are being made alongside this.

I will drop the casts and read Count directly. I am not adding a null check or changing how Count is used, because the goal is to keep behaviour exactly as it is. I still need to confirm the declared types of _kitchenRows and arr, so that Count resolves to the same member. A quick check should show two things: with two existing rows the suggestion is still "厨房机3", and an empty arr still leaves elems out of the body.